Research tooltips show nothing today, because asking the research lookup for details of a research type always returns nothing. Hovering a research entry should show its name and description. Unknown research types should still show no tooltip.

Right now GetDetails on the research lookup returns null for every type. So any UI that asks for research details has nothing to display, even though GetDefinition already finds the definition and its NameKey. The commander, skill, bacteria, artifact and troop lookups get the same treatment: each returns a PlainTextDetails with a title key and a text key. Research should follow that pattern, using the definition's NameKey as the title and "Research/{type}/Description" as the text.

There is a trap. GetDefinition never returns null, because it falls back to a synthesized definition for a type the data lacks. I can't use a null check on its result the way the commander lookup uses Get. Instead I'll check _research for a matching ResearchType and return null when there is none. A test should pin down three things: a known type yields the definition's NameKey and the description key, and an absent type yields null.